Parameter names in the response mappers are misleading. MapsToModels takes an array of response forms but calls it "message". The array overload of Map calls its array "response". IParticipantResponseMapper uses a capitalised "Response". Rename them to say what they hold, so the mapper signatures read clearly for callers and maintainers.

In the response mapper, MapsToModels(ResponseForm[] message) loops over "message". It builds a fresh Core.Domain.Model.Response for each form, fills it through MapToModel, and collects the results in a list called "model". The array overload Map(Response[] response) passes "response" to the generic Map. None of these names fit what they hold. "message" is an array of forms, "model" is a list of many models, and "response" is an array. I'll rename them to responseForms, models and responses. The interface IResponseMapper should use the same names, so the documentation and IntelliSense agree with the implementation. I'll also lowercase the "Response" parameter in IParticipantResponseMapper.Map, which is not camelCase.

Behaviour stays the same: a null array still throws and an empty array still gives an empty list. The one thing to check is callers that use named arguments, such as message: or response:. Those would stop compiling, so I'll search for them. Because nothing observable changes, the existing mapper tests should pass as they are, and no new test is needed.